Every int-returning wrapper method in the AxJaldeZo class stores the control's result in a local named value and returns it on the next line. That two-line pattern repeats about thirty times, and it makes a simple forwarding layer look as if it does something with the result. I want each of these methods to hand back the control's return value directly. Behaviour must not change: the null check and its exception, the argument order, the ref parameters and the unchanged int result all stay as they are. The goal is a shorter file that is easier to scan and review.

Each public int method in this wrapper, from Open, Close, Delete and the Check*, Enroll*, Identify and Verify families through the Template* and file load/save calls, follows one shape. It first checks whether ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the member's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on ocx with the same arguments, stores the int in a local called value, and returns that local. The comment on SaveTemplateToFile states the contract: forward the arguments and return the control's int result unchanged, without interpreting it. Nothing ever reads value between the assignment and the return.

So nothing is broken. The problem is noise. The temporary suggests a place where the result could be checked or changed, but none exists, and repeating it in every method adds an extra line to the body of each wrapper. That makes it harder to spot the one method that might really differ. Returning the call expression directly says exactly what the comment promises.

One alternative is to go further and route every call through a shared helper that does the null check and takes a delegate. I'm not doing that. The exception has to carry each method's own name. A delegate-based helper would add allocations or closures around calls with ref parameters, and lambdas cannot capture ref parameters anyway. It would also move the file away from the plain per-method shape it uses everywhere else. Another option is to leave the file as is. But the edit is mechanical and carries no risk, so the readability gain is worth it. I'm keeping the guard line exactly as written, one line per method, so each method still reads as guard then forward.

The edge cases are the ref parameters: pnID, pnFingerNum, pTemplate and pImage. Writing return ocx.X(ref a, ref b) still passes the caller's variables by reference. Any write the control makes to them is visible to the caller, just as it was with the temporary. The evaluation order is unchanged too: the arguments are evaluated, the call runs, and its result is returned. The exception path is untouched because the guard runs before the call. LedControl and SaveTemplateToFile follow the same pattern and get the same treatment. AboutBox returns void, so it has nothing to change.

Nothing else should need to change. The signatures, the virtual modifiers and the return types stay identical, so callers and any subclasses that override these methods are unaffected. The event-connection code further down the file, where exceptions are swallowed, is outside the scope of this work. I'll compile and check that no warnings appear about unused locals or anything similar.

For tests, the useful thing to pin down is the forwarding contract rather than the refactor itself. One test should check that when ocx is null, each method throws InvalidActiveXStateException naming that method. Another should check that, with a fake control behind the ocx interface, a method such as Identify returns the fake's int unchanged and sees the values the fake wrote back into its ref arguments. If the tests can't reach the ocx field, hosting the real control may be the only option. In that case the null-ocx exception case is probably the cheapest regression check to keep.